Setting a card's image with a XAML binding, such as ImgSource='{Binding Icon}' on CardsControl, does not give the card the bound value. Cards should accept a bound icon in markup like their other properties, so pages can pick card images from their view models.

Right now CardsControl registers its bindable property with the name "ImgSource", but the static field holding it is called ImgProperty. The ImgSource wrapper reads and writes through that field, so setting the property from code works. The XAML loader is different: it finds a bindable property by looking for a static field named after the attribute plus "Property", which here would be ImgSourceProperty. No field has that name, so a binding on ImgSource in markup probably never reaches the bindable property. The comment on the field claims the registered name is enough, and that is the wrong assumption.

I could register the property as "Img" instead, but that would no longer match the wrapper. Renaming the field to ImgSourceProperty follows the convention the other properties use, like SubheadTextProperty, so I rename it and fix the comment. Any other code that refers to CardsControl.ImgProperty still needs a look and an update. The test should load a small XAML snippet with a CardsControl whose ImgSource is bound to a context value, then assert that ImgSource equals that value.